After a delay block's upsampling factor is set to a non-zero value and then back to zero, the delay window's delay and distance boxes keep the narrower maximums from upsampling. The full ranges should come back once upsampling is off, so the whole delay range can be entered again.

In the delay panel's update path, the branch that runs when upsampling is off resets the distance increments and clears limitedFilterRange. It never touches the maximums, so whatever MaxValue the upsampling path set on numUpDownDelay and the two distance boxes stays in place. I plan to have that branch recompute maxDelayMicroSeconds and maxDelayMilliSeconds from valueMaxSample. numUpDownDelay should then take whichever of the two matches timeDomain. The meter and foot maximums should come from sampleToMeter and sampleToFoot with valueMaxSample and upsamplingFactor. I would rather restore the values here, next to the increments this branch already resets, than cache the old maximums somewhere else. This way they are derived the same way every time.

The test opens a Delay stack and records the MaxValue of every ParamNumericUpDown on PanelDelayPerf. It then sets UpsamplingFactor to 2 and back to 0, and asserts the maximums equal the recorded ones. This pins down the full round trip, not only the narrowed state.